The Graphs tests leave the main monitor window in a bad state when they end. Each test only calls Dispose on the form. That does not stop its timers, and it does not wait for the background worker that writes shared monitor state. It also leaves global reload flags set, so later tests can be disturbed. If setup fails partway, the window is never closed at all. The colour/scale dialog test also answers its dialog with an ad-hoc timer. I want these tests to shut the window down cleanly, even when setup throws, and to handle dialogs the same way the other test classes do.

Today the Grafici helper builds a monitor with two devices and adds readings for each requested time. It then clicks the graphs button and returns the form. Every test wraps its body in Try/Finally and calls f.Dispose() in the Finally. NewScaleAndColourAreStored is different. It starts a Timer with a 300 ms interval, and the timer's Tick handler looks up the open FormSet_MIN_MAX_Color, edits the first row, calls save_infonet_server and closes the dialog. Its Finally clears fg_reset_visualizzazioni before disposing.

Dispose does not stop the form's timers, because the components are not disposed with it. So _timer1 and Timer2 can keep firing after a test ends, and BackgroundWorker_monitor may still be writing shared monitor state. Flags such as fg_reset_visualizzazioni and fg_new_configuration_arrived leak into the next test. Only one test resets one of those flags by hand. Grafici has a further gap: if NuovaLettura or the graphs click throws, the form has already been created and shown but nobody ever closes it.

The shared TestDb module now offers Chiudi for a FormStartStopMonitor. It stops the timers, waits for the worker to go idle, closes and disposes the form, and clears both reload flags. I'll call it from every Finally in this file instead of Dispose. In Grafici I'll wrap the readings and the click in a Try, and in the Catch call Chiudi(f) and rethrow. That way a failed setup still tears the window down, while a successful one hands the live form to the caller. ReportsTests' Grafico gets the same pattern, and DeviceSetupTests now keeps its monitor in a field and closes it from Dispose, so the approach is consistent across classes. The manual fg_reset_visualizzazioni = False in the colour test becomes redundant because Chiudi clears it.

For the dialog, I'll use the ConDialoghi helper with a Su(Of FormSet_MIN_MAX_Color) answer rather than a hand-rolled timer. ConDialoghi used to be private to ReportsTests and is removed from there, so it probably lives in the shared module now. I still need to check its exact signature and how Su builds a Risposta. The old timer fired once after 300 ms and assumed the dialog was already open. If the dialog was late, the code found nothing and First threw. If the dialog opened after the timer had fired, the test hung in PerformClick with nothing closing it. A helper that matches on dialog type and, in the ReportsTests version, asserts that every queued answer was used is more robust. I'll pass AddressOf f.ToolStripButton_min_max.PerformClick as the action. The answer body stays the same: set max_y to "30", colour the bt_color cell red, call save_infonet_server, and close.

The tests themselves should still pin down the same behaviour. The 144-row tables still need checking, as do the single-row reload and the one-hour aggregate window. The shifted day range still needs checking too. In the colour test, the stored max_y_1 must read back as 300.0 and color_1 as Color.Red's ARGB value, with fg_reload_value true before cleanup. Beyond these assertions, running the class repeatedly and alongside DeviceSetupTests and ReportsTests should no longer show cross-test interference from leftover timers or flags.